Two loaders in the Quran navigator use vague local names that make them harder to read. addNewLine reads the per-page new-line file into a throwaway array and then copies it into a second variable. initData reads the size file into something called arr2. Both should get names that say what they hold, and the copy should go. Behaviour stays exactly as it is.

In addNewLine, the result of getFile for the "savenewline" folder and the page's ".txt" file goes into txts. After the null check it is copied straight into lines, and only lines is used after that. The copy does nothing, so I can read the file directly into lines and test that for null. The length check and the loop body keep working on lines. In initData, arr2 holds the raw strings from the "size" file, and each one goes through Convert.ToDouble into ChrSize. Calling it sizes says that.

This is purely a rename. I am not touching the mismatch handling. The comment still says a MessageBox appears when Chr and ChrSize differ in length and loading continues. I am also not adding a null check on sizes, because that would change behaviour. A test only has to confirm that a page with a savenewline file and a normal size file loads exactly as before, with the same ChrSize values and the same message on a count mismatch. I should grep the file to make sure neither txts nor arr2 is used anywhere else in these methods.